Status checks in the assessment code compare against bare numbers: 1, 2 and 3 for criteria and sampling, 2, 11 and 12 for pending-task plans, and 3 for a clause image whose bytes should not be loaded. Readers have to guess what each number means, and the comments repeat the numbers instead of explaining them. Replace these numbers with named status values that say what they mean. Tidy the confusing local names in the clause-image save path at the same time. Behaviour must not change.

In the image helper, saving a clause image builds a name from the clause id and a UTC timestamp. That value is held in a local called serverFileName, even though it becomes MobileImageName and is used only on the device. The path returned by ImageHelper.StoreImageToLocal sits in storeImageToLocalNewPath. When building the web detail, images with Status 3 skip loading their bytes and extension, and the comment just repeats "Status 3". The three model setters follow the same pattern with raw codes. The criteria setter uses 1, 2 and 3, the sampling setter uses 1 and 2, and the pending-task setter uses 2, 11 and 12 in a switch and 2 and 11 in a MatchAny call.

I'll reference the named status enums from the framework's Enums namespace and cast each to int where it is compared. The Status fields stay int, so storage and bindings are untouched. In this file, 3 becomes AssessmentClauseImageStatus.Deleted. I'll rename the locals to mobileImageName and storedImagePath, and update the comments to use the status names. In the pending-task model, the MatchAny call moves from an int array to separate arguments. I need to confirm MatchAny accepts that form, probably through params.

The risk is a wrong mapping, so I need to check each enum's integer values. Deleted must be 3. Criteria New, Completed and NotAssessed must be 1, 2 and 3, sampling Pending and Completed must be 1 and 2, and PendingAssessment, PendingUpload and Removed must be 2, 11 and 12. A test should set each status value and check the resulting colour, action and whether the task can sync. It should also check that an image with the Deleted status gets no bytes or extension loaded while other images do.